With verbose logging on, the BrowserComponent native callbacks (news refresh, share link, modal web view, reward, IGB start and exit, IGP state) log only at debug level and leave out useful context. They should write info-level lines that name the callback, its arguments, the instance, the component itself and its registered handler, so these events can be traced.

The component's logger currently has a Conditional("ENABLE_LOGGER") Error that passes through string.Format, plus channel variants. The callbacks concatenate strings by hand and call Debug. To add the component and the handler state, I want a short info-level call that takes a template and arguments. string.Format with numbered slots would work, but a positional "{}" placeholder is easier to read and harder to get wrong across many call sites. So I split the format on "{}" and interleave the args in order, then send the result to Log.Info with dataRef, the same way Error sends its text.

Edge cases: if there are more placeholders than args, I keep the literal "{}" and do not throw. Extra args are dropped. Null args append as empty text through StringBuilder. Because the method is Conditional, its arguments, including the handler expressions, are not evaluated when the logger is compiled out. Tests should pin down substitution order, leftover placeholders, surplus args and a format with no placeholders.